The WCF client test setup picks a free loopback port inline, with its own TCP listener code, before starting the archive server. The same port-picking logic is wanted from a shared test helper, so every test project chooses ports the same way and the duplicated networking code can leave this file.

Right now the fixture opens a TcpListener on IPAddress.Loopback with port 0 and starts it. It reads the assigned port from the IPEndPoint, stops the listener, then passes that port to ArchiveServer.Program.Start and builds serverAddress from it. The logic is fine, but it is networking plumbing sitting inside test setup. Similar code probably lives in other test projects too. The Tests.Shared project appears to already offer LocalSettings.FreePort, so I'll call that and drop the System.Net and System.Net.Sockets usings, which only this block needed. I still need to check that the test project references Tests.Shared and that FreePort returns something that works with port.ToString() and string concatenation.

The known gap remains: the port is released before the server binds, so another process could grab it in between. Moving the code doesn't change that. Nothing else in the setup changes: the data folder files, the Licensed flag and the address format stay as they are. The existing tests should still start the server and connect, and that is enough to show the helper gives a usable port.